The state cell in the generated result grid builds its translation key from item.Value.State without checking whether the row has a value, so an empty row fails while the grid is built. Empty rows should render like the other cells do instead of breaking the screen.

Today the state span in the result list is constructed with the key "CommonLibrary.Common.BaseState." plus item.Value.State. The comment above it already says the other cells check HasValue first and this line does not. So a row node without a value fails here, during row construction, before any guard can apply. The matching MarketSearch grid and several Communication grids have the same unguarded key, so I am fixing the pattern across all of them.

The smallest fix is to keep the key format unchanged and use the state only when item.HasValue is true, otherwise concatenating null. That leaves only the prefix, which matches what the other cells effectively show. I am not restructuring the span creation. The ValueNode lambda still reads item.Value.State directly and needs a separate look. A test should render a row with a value and check for "CommonLibrary.Common.BaseState.X". It should also render an empty row and confirm that building it no longer fails.